The three-cable, three-wire and five-cable automatic insulation records of the MIC10k1 meter have no test that checks where each point's verdict flags are read from. A regression test should confirm these records read the flags after the 12-byte header, the same way the two-wire record does.

The two-wire auto insulation record keeps the first point's verdict in bits 6 and 7 of byte 32, after a 12-byte header. Auto_3Cable, Auto_3Wire and Auto_5Cable should follow the same layout, but nothing currently pins that down. If one of them computed its flag offset from the start of the record instead of after the header, it would read the wrong byte, and nothing would catch it. I am leaving the parsing code alone. I only want a test that fails if any of these three record types drifts from the shared layout. I still need to confirm that their constructors accept a 484-byte buffer.

The test builds a zeroed 484-byte record and sets byte 32 to 0x40, which sets bit 6 and leaves bit 7 clear. It then asserts that Verdict.OK comes back for the first point of each type: L1G on the two cable records and NPE on the wire record. Every other byte is zero, so reading from any other offset should give a different verdict. A short alias for MIC10k1 keeps the assertions readable.